The socket code wraps many values in explicit `(int)` casts that do nothing, for example `SendPacket(msgBase, (int)msgBase.h_psize)`. The same goes for the server-port constants passed to `openSocket`/`openSocketAsync` and a couple of length comparisons in the receive loop. Packet sizes are already unsigned 16-bit values that fit in an int, so these casts only add noise. They also make it harder to spot the casts that really narrow a value. I want these redundant conversions gone across the socket and dialog code. Nothing should change in behaviour: the same sizes, ports and parsing results as today.

Today almost every send site in `CSocketGame` follows the same pattern. It builds a packet, often sets `h_psize` with `(ushort)Marshal.SizeOf(...)`, then calls `SendPacket(packet, (int)packet.h_psize)`. The connect path calls `base.openSocket((int)CSocketBase.GAME_SERVER_PORT)`. The message socket, the identify dialog and `CSocketBase` itself repeat the same habit. That covers the version check, the session key request, the heartbeat, and `lenFar`/`msg_size` in the receive loop. Every one of these casts turns a value into int when C# would already do that implicitly.

The reason they are redundant is the type. `h_psize` is assigned from a `(ushort)` cast, so it is a ushort. Going from ushort to int is a lossless implicit conversion, and the explicit `(int)` adds nothing. The port constants and `m_recvFar` are probably also narrower integer types or already int. I still need to confirm their declared types in `CSocketBase`. The casts must be redundant before they go, not merely harmless. If an argument or assignment of them turns out to be a long or uint, the line stops compiling, which at least is a loud failure and not a silent one.

The narrowing casts stay exactly as they are. That includes `(ushort)Marshal.SizeOf(msgBase)` and `(ushort)CCommand...` on `h_cmd`, because those really lose range and the compiler requires them. Keeping the casts that matter and dropping the ones that don't is the point of the cleanup. A reader should be able to treat a visible cast as a signal. For the port, I also drop the `CSocketBase.` qualifier. `CSocketGame` and `CSocketMessage` both derive from `CSocketBase`, so an inherited static is reachable unqualified, and that matches how the base class refers to its own members.

The one real risk is overload resolution. If `SendPacket`, `openSocket` or `openSocketAsync` has an overload taking a ushort or other narrower type, removing the cast would switch which method is called. I need to check every overload of those three methods before touching the call sites. The same goes for shadowing. If a derived class declares its own `GAME_SERVER_PORT` or `MESSAGE_SERVER_PORT`, the unqualified name would bind to that one and not the base constant. The comparison `lenFar < msg_size` is another spot to check. If `msg_size` is a ushort, the comparison promotes it to int anyway, so the result is unchanged. If it is some unsigned wider type, the semantics could shift, so its declaration needs a look.

The change spans `CSocketGame`, `CSocketMessage`, `CSocketBase` and `CDlgIdentify`, and probably other send sites elsewhere that use the same pattern. I'll search the project for `(int)` applied to `h_psize` and the port constants so the cleanup is consistent and not partial. Mixed styles would defeat the purpose.

Since this should be behaviour-neutral, the main check is that everything compiles with no new warnings and that the emitted calls target the same overloads. Beyond that, a test should pin down three things. For a representative packet such as a `MsgBase` exit-room request, the byte count handed to the send path should equal `h_psize`. The game and message sockets should still open on their configured ports. The receive loop should split a buffer containing one full message plus a partial one exactly as before, stopping when `lenFar` is less than the next message's size.